Configuration objects in Silver.Configuration often come back with null sub-sections. This happens when they are built in code or read from XML that leaves elements out. Callers touching a property mapping's Base, Input, Label, List, Order or Search, or an entity's Domains, hit NullReferenceExceptions unless they add null checks everywhere. A freshly created or partially loaded configuration should be navigable without those checks, so that editors and generators can fill it in directly.

Today BusinessEntityPropertyMapping leaves its nested section objects unassigned. Base, Input, Label, List, Order and Search all start as null. Its string properties, by contrast, already default to "". The same pattern appears in the domain containers and the Silver* wrapper configurations. So any consumer that writes something like mapping.Label.X on a new instance, or on one deserialized without that element, fails. I will give each of these section properties an inline initializer with a new instance. I prefer this over a constructor or lazy getters because it matches the style the string and List<> properties already use, and an XML deserializer that does supply the element simply replaces the default.

I am leaving Source and HideFromUIMethod uninitialized here. Whether they need the same treatment still needs a look. PropertyName loses its "" default and will start as null. That is probably so an unset name is distinguishable from an empty one, or is omitted on serialization. Anything comparing it to "" needs checking. The using for Silver.Configuration.OleDB appears unused. Dropping it also avoids confusion with the OleDB.BaseEntityPropertyMapping that other classes reference explicitly. The sibling configuration classes get the same initializers. A test should construct a BusinessEntityPropertyMapping and assert each initialized section is non-null. It should also deserialize XML that omits those elements and confirm the sections are still present, and that supplied elements override the defaults.